When an imported external order has several lines that draw on the same local stock item, each line is checked against the full available quantity on its own. An order can pass validation even though all of its lines together need more stock than exists. Validation should reject such orders so imports cannot commit more stock than is on hand.

Today the validation loop reads each line's product row with FOR UPDATE. It gets the tracked flag from column 3 and the available quantity from column 4. It rejects the order when a tracked product's quantity exceeds what is available. That check compares one line against the whole stock. So two lines pointing at the same stock item, whether the same PLU repeated or different PLUs sharing a stock record, can each pass while together they overdraw it. Column 5 appears to carry the linked stock item id, and it can be NULL. I need a running tally per stock item across the loop. A dictionary keyed by that id works: before the comparison I add what earlier lines already claimed to this line's quantity.

I record a line's claim only after the line has fully passed. That covers the stock check, the price and line-total checks, and the checked total accumulation, so a rejected line never leaves a claim behind. When column 5 is NULL there is nothing to key on, so those lines are checked alone, as before. Untracked products still skip the stock check. The claim is still recorded for them, but the tally only takes part in tracked comparisons. Keying by stock item rather than by PLU matters when different PLUs share stock, though that sharing is my inference from the column. A test should cover two lines of the same item whose quantities are each within stock but together exceed it, and should expect the "insufficient local stock" rejection. A second test should cover a sum exactly equal to stock and expect it to pass.